Every database call in the DalviTra data layer sets its command timeout to a hard-coded 600 seconds. This file has ten such calls, covering the people list, save, delete, detail and reporting queries, and the same literal appears in many other classes. The timeout cannot be tuned for an environment without editing and rebuilding dozens of call sites, and the values can drift apart when someone changes one and misses the rest. I want every data-access call to take its timeout from one shared setting on the database connection class. Behaviour should stay as it is unless that setting is changed.

In this class each SqlCommand or SqlDataAdapter.SelectCommand is built and then given CommandTimeout = 600 before its CommandType is set and it is executed. That happens in the people list select, the save path that adds the FacialRecognition_PersonID parameter, the not-on-site and on-site reports, the indirect exception report, the detail delete, the detail select, the text-command scalar query, the stored-procedure scalar check, and the face-ID reader. The same literal appears in the user authentication roles, haulier, product UOM, shelf life, sales invoice frequency, control data and despatch question classes.

The problem is not the value 600. It is that the value is repeated at every call site. No single place states the data layer's timeout policy, so adjusting it for a slow reporting server or a constrained test database means a search-and-replace across the codebase. Database_Connection already exposes the shared SQLConnection and ConnectionString that these calls use, so the timeout belongs there as well. I will refer to it everywhere as Database_Connection.GlobalTimeout.

I could let each class declare its own constant, or pass a timeout into each method. Both approaches keep the duplication, or push it onto callers who have no reason to care. A single static member on Database_Connection matches how the connection itself is already shared. The change at each site is then mechanical: swap the literal for the member and leave parameter setup, CommandType, connection opening and execution exactly as they are. I am deliberately not making per-call overrides. If a long-running report later needs a longer timeout than ordinary lookups, that is a separate decision.

Some edge cases need care. GlobalTimeout has to keep behaving as 600 by default, or every query in the system quietly changes its cut-off. If it ever becomes configurable, a value of zero means no timeout to ADO.NET, and a negative value makes the CommandTimeout setter throw. Any loading code should validate the value rather than trust it. The setting also needs to be in place before the first command is built. A static initialiser with a default handles that more reliably than something assigned late during startup. Where the timeout is set after conn.Open(), as in the scalar and reader methods, ordering does not matter, because CommandTimeout only applies at execution time.

Other files beyond the ones I have listed probably still contain the 600 literal. Before I call this done I need to search the whole data layer for remaining CommandTimeout assignments, so that no call site is left on the old hard-coded value. I also need to check that the Database_Connection member exists and is static. It has to be readable wherever these classes already reach Database_Connection.SQLConnection or ConnectionString, including the one call site that qualifies it as DalviTra.Database_Connection.

For tests, the key property is that a command produced by these methods has CommandTimeout equal to Database_Connection.GlobalTimeout, and that this value is 600 when nothing overrides it. A useful test changes GlobalTimeout, builds a command through one of the adapter methods, and asserts that the new value is picked up. That proves the link is live rather than copied once. If configuration loading is added, it should be tested so that zero and negative inputs are either rejected or handled explicitly.